The music setting on `Game` is named `musicMuted`, but a value of 1 means sound is on and -1 means it is off. Every reader of the audio code, the pause screen's music switch included, has to remember that the name means the opposite of what it says. That makes the checks easy to misread and easy to get wrong. The setting should have a name that matches its meaning. Players' saved music choice must keep loading exactly as before.

Today `Game.musicMuted` defaults to 1, and `ResetSettings` restores 1. It is saved and loaded under the `PlayerPrefs` key "musicMuted", both in the bulk save/load and in `SaveMusicStatus`. Consumers treat 1 as audible. `AudioManager` sets `mute` to false when the value is 1, and `HelicopterMovement` and `tankBlastAim` play only when it equals 1. The pause screen's comment says a state of 1 turns the sound on. So the field's name is inverted relative to its meaning, and that is the whole problem.

The code suggests two fixes. One is to flip the values so that 1 really means muted. That would mean inverting every comparison and the defaults, and it would turn every existing player's stored preference into its opposite. It would also disturb `PauseScreen`, which seeds `musicBtnState` from this value and uses ±1 to place the knob. A pure rename to `musicOn` keeps the semantics and the ±1 contract intact. I will keep the stored key string "musicMuted" unchanged so saved settings still load. That key is now the one spot where the old wording remains.

Every reference has to follow the rename: `LightBlink`, `ChopperBomb`, `HelicopterMovement`, `tankBlastAim`, `AudioManager`'s mute helpers, `PauseScreen` and its comments, and the gameplay test. `ChopperBomb` checks `!= -1` where the others check `== 1`. That is equivalent only while the value stays ±1. The pause test should still pin down that tapping the music switch saves the negated value under "musicMuted" and mutes gameplay and traffic audio.